The option to merge visual stacks across effect instances only works when the effect is hidden from the UI. That makes it pointless, since hidden effects have no stacks to show. Merging should apply to effects displayed on the player unit, so that player-facing stack icons combine correctly.

Right now MergeVisualStacksAcrossInstances returns true only when visualizeInUILocation equals VisualizeInUILocation.DO_NOT_SHOW and mergeVisualStacksAcrossInstances is set. That condition is backwards. If an effect isn't displayed, merging its visual stacks has no visible result. Meanwhile effects that are displayed can never merge, whatever the designer ticks. The intended gate is probably the player unit location. Stacks from separately created instances, such as when CreateNewInstanceOnAdd or CreateNewInstancePerUnit is on, should collapse into one indicator there.

I'm keeping this as a one-line change to the property's condition, so the comparison checks VisualizeInUILocation.PlayerUnit. I'll also update the summary so it says merging applies only on the player unit and the flag is ignored elsewhere. The serialized field stays as it is, so existing assets keep their checkbox value. Any asset that had merging ticked with DO_NOT_SHOW will now get false, and one set to PlayerUnit starts merging, so those assets are worth a check. The UI code that reads this property probably needs a look to confirm it handles merged stacks for the player unit. A test should pin down that the property returns true only for PlayerUnit with the flag on, and false for DO_NOT_SHOW and every other location.